The test helpers can click the mouse, but they cannot yet drive the other-receipts screen, frmSeReceipt, the way a user does. Typing a chart number and pressing Enter, printing a receipt to the PDF printer and checking that a file came out, and answering a save-file dialog with a path all need support. Without that, tests for the chart lookup, the printing and the exports of that screen cannot be written. We want tests to be able to do each of these as a real user would.

The helper module now has a Mouse module only. It reaches the protected OnMouseDoubleClick of Control through reflection with NonPublic and Instance flags, so that a control's own handlers run. The new receipt tests need the same thing for keys. For example, the chart box fills in the patient when it gets Enter. So I add a Keyboard.Press that calls OnKeyDown through reflection with a KeyEventArgs. This runs the KeyDown handlers just as a real key press would. Setting the text alone would not fire them, and building raw window messages would be fragile.

For printing, the tests print to cups-pdf, which writes into ~/PDF under HOME. PdfCount gives the count of *.pdf files there, or 0 if the folder is missing. NewPdfs(before, count) polls 60 times with a 500 ms sleep, about 30 seconds, because the spooler writes the file asynchronously. It returns as soon as the count of new files reaches count. If it times out it still returns the actual count of new files rather than failing, so the test's assertion can report the number it saw. Counting files against a baseline is simpler and more robust than matching file names, which cups-pdf derives from the job title.

For exports, the screen opens a save dialog, and under the test runner it probably appears as a managed Form. FileDialogs.SaveAs walks the whole control tree and writes the path into the first editable, plain ComboBox, meaning the DropDown style and not a subclass. It then clicks the button whose text, without the ampersand, is "Save". Tests should check that Enter in TxtChart fills the patient, that printing adds one PDF, and that an export lands at the path that was given.